The code-generation classes that resolve mapped type names cast `typeMapper` to `IClassMapper` on nearly every call. That covers `CanMap`, `MapTypeName`, `IsValueType`, the collection and map delimiters and the map separator. Two small closures also cast an entity and a relation to `PropertyInfo` before comparing them with an option's property. These casts are redundant noise that makes the type-resolution logic hard to read and review. I want them gone so the code reads directly, with generated output exactly as it is today.

Right now `ResolveMappedType` wraps every mapper call in `((IClassMapper)typeMapper)`. Those calls are `CanMap`, `MapTypeName`, and `IsValueType` in the mapped-type branch, plus `MapTypeName` in the collection, array and dictionary branches. `IsMappedValueType` does the same for two calls on one line. The type-name builder in the sibling file repeats the pattern for `GetCollectionDelimiters`, `GetMapDelimiters`, `GetMapSeparator`, `CanMap` and `MapTypeName`. The entity and relation closures cast their captured field to `PropertyInfo` before the `==` reference comparison against `option.Property`.

These casts add nothing, provided `typeMapper` is already typed as something that exposes those members. I need to confirm that against the field declaration, since it isn't in the hunks I'm editing. It is probably `IClassMapper` itself or a type that implements it without hiding the members. If the field were declared as a class that implements `IClassMapper` explicitly, removing the cast would break compilation. If a same-named member on the class shadowed the interface one, removing it would quietly change which method gets called. So I'll check the declaration before simplifying, rather than adding a local alias of type `IClassMapper`. An alias would keep the indirection and only move it.

The `PropertyInfo` casts need the same care. If `entity` and `relation` are already declared as `PropertyInfo`, dropping the cast leaves `option.Property == entity` binding the same operator, and it stays a reference comparison as the comment says. If those fields were a broader type such as `MemberInfo` or `object`, the `==` overload chosen could change. A cast from an unrelated type would fail at runtime today, and then a compile-time comparison might not even be allowed. I'll check their declared types before removing the casts. Everything else stays as written: the `needsDefault & hasValueDefault` expression, the `INamedType.Default`/`EmptyList`/`EmptyMap`/`None` choices, and the dictionary check.

Since this is meant to be a pure cleanup, tests should fix the current output. For a mapped value type with a default, a required, non-nullable, non-interface property should get `INamedType.Default`. Collections and arrays should get `EmptyList` and dictionaries should get `EmptyMap` when a default is needed, and `None` otherwise. The formatted names should use the mapper's collection and map delimiters and separator unchanged. A check that the entity and relation filters still pick exactly the matching property confirms the comparisons behave as before.